On an intervention report, a travel package quantity typed with a French decimal comma, such as "1,5", does not come back as 1.5 when the line is reopened. It appears to be read as a thousands separator. A technician's fractional travel quantity must keep its decimal value, so a comma has to be treated as a decimal point.

The existing test TechnicianPicksAPartAndALabourPriceForAReportLine covers adding a part and a labour price to a report line and validating. It never touches travel packages or any fractional quantity typed with a comma. When the quantity entry is parsed under a culture where the comma groups thousands, "1,5" probably becomes 15 instead of 1.5. I still need to look at where the travel package quantity is parsed and make that parse accept a comma as the decimal separator. I don't want to rely on the device culture for this.

I'll extend this test instead of writing a new one, because the session is already logged in with the report open. After the labour validation it taps Add item, answers "travel package", picks item 3 of TravelPackagesListView, types "1,5" into Entry#2 and validates. It then reopens line 2 of InterventionReportList with "update travel package". The assertion should look only at the screen after that last answer and expect Entry#2 to read "1.5". That pins down the stored value, not just what was typed. It also excludes 15 and a rejected entry.